In the HVAC view model, the backing fields for the fan speed properties are named `_0selected` through `_3selected`. The names don't match their properties (`Speed0Selected` and so on) or the `_autoSelected` field next to them. That makes the class harder to read and search. The fields should follow the same naming convention as their properties, with no change in behaviour.

Each `SpeedNSelected` property has a getter and a private setter. The setter stores the value and raises `OnPropertyChanged` with `nameof` of the property. The backing fields are `_0selected`, `_1selected`, `_2selected` and `_3selected`. Names that start with a digit after the underscore don't line up with the property names or with `_autoSelected`. Someone searching for "speed" won't find them. The problem is purely cosmetic, so the fix is a rename to `_speed0Selected` through `_speed3Selected`, matching each property in camel case.

I'm keeping the four separate fields instead of folding them into an array or an enum-driven selection. That would be a behavioural redesign, and this task only asks for consistent names. Notifications already use `nameof(Speed0Selected)` and the like, so binding names are unaffected. The fields are private, so nothing outside the class should reference them. I still need to check that no other member in the class uses the old names, for example a method that resets every speed flag, since those references would break the build. No new test is needed. The existing behaviour of the setters and their change notifications should stay exactly as it is.